The gameplay scripts mix .NET framework type names such as Int32, Single, Boolean and String with C# keywords, and pull in System only for those names. The goal is one consistent keyword style across the scripts, with no change to behaviour, so they read uniformly.

In this controller, System is imported only so that two loop counters can be declared as Int32. One is in the setup that builds the pool of four obstacles under a new parent object. The other is in the drop routine, which walks obstacles.Count and drops only the first inactive one. Int32 and int are the same type, so switching to the keyword changes nothing at runtime. Once neither counter uses Int32, the System import can go. I still need to confirm that nothing else in the file relies on System, for example Math, Action or a Serializable attribute. If something does, the import has to stay or that use needs a qualified name.

The same cleanup applies to the other scripts. Single becomes float, Boolean becomes bool, String becomes string, and Int32.MaxValue becomes int.MaxValue. I want to keep public fields like positionsLayersReset under their current names so that serialized inspector values still bind; float and Single are the same type anyway. There is no logic to test. A clean compile, plus checking that serialized values load unchanged, is enough.